When memory is low, the background routine lowers SQL Server's maximum memory and waits 15 seconds. If anything fails during that window, the original limit is never put back, so SQL Server stays starved and later reads slow down. The original limit must always come back.

Right now the loop inside the memory-monitoring thread halves SQL's max memory and then sleeps 15 seconds. Only after that does it call SetarMemoriaMaxSql(memoriaSqlMaxima) to restore the limit, inside the same try. If the sleep is interrupted, or anything before the restore throws, the catch only sets continuaTratamento to false and exits the loop. The server is left at the reduced limit indefinitely.

I am moving the restore into a finally on that try, so it runs on success and on failure. One edge case: if the call that lowers the memory is what throws, the finally still sets memoriaSqlMaxima. That is harmless, because it is the value we want anyway. The restore call itself can still throw from the finally. Its own behaviour probably needs a look. A test should force an exception after the memory is reduced and confirm the max memory ends up back at memoriaSqlMaxima with the loop stopped.